In the CSV flat-file search field, a header name containing a hyphen, such as "Order-Id", is taken for a numeric range like "1-3". Conversion then fails and no values are extracted. Hyphenated column names should resolve as header names so those files can be searched.

The Fields parser treats any token containing '-' as a "nr-nr" range. It splits on '-' and calls Convert.ToInt32 on both parts, adding start through stopp inclusive to positions. For "Order-Id" that conversion throws, so a plain header name with a hyphen can never be used. The fix is to attempt the range only when both sides parse as integers, using int.TryParse. Otherwise the whole token goes into headerNames, the same as a token without a hyphen. Real ranges keep their behaviour, including the inclusive stop and the empty result when stop is below start. Splitting on only the first hyphen would not help, because a name like "Order-Id" still is not numeric.

The test uses a ';' delimiter with one header row. It asks for "Order-Id" from the header "Order-Id;Qty" and expects A1 and B2. That confirms the token matches as a header name rather than crashing or being read as positions.